UI code has no shared way to ask whether an evolution is currently running, or whether leader skills are available yet. Screens end up re-deriving these from raw player data and item names. Both answers should come from the shared player game data, so every screen agrees.

The player shared data class already exposes helpers around evolutions, such as the hard currency price of finishing the running evolution at once. It has no yes/no helper for whether one is running at all. The running state is stored as Data.CurrentEvolutionProgressFlockerId, and a nonzero id means an evolution is in progress. I will wrap that check in one method so callers stop comparing against 0 themselves. Leader skills have no lock item of their own. They unlock together with combat skills, once the "item_unlock_lock_skills" item is gone. So the check takes an IInventoryService and reads that item's value from Inventory, treating any value at or below 0 as unlocked.

Passing the service in keeps this data class free of DI lookups, which matches how the existing helpers receive their services. Callers that test the flocker id or the item directly should probably be moved over to these helpers, and that still needs a look. Tests should cover a flocker id of 0 against a nonzero one, and a lock item value of 1 against 0 or a missing item.